The game's money has more than one name in the rules code. The pay-to-move-a-worker action and the price lists for some buildings (InnHousing2, Park and two others) charge "Coin". Tile purchase prices are in "Denarii". The UI, however, reads and shows prices under ducats. A building or action priced under the wrong resource does not line up with the player's ducat balance or with what the UI shows. Every coin cost in these rules should be charged in ducats, the single currency players see and spend.

Right now this rules file has two places that use ResourceType.Coin. The first is the worker-move path. After CanMoveWorker passes and the worker goes back to the idle pool, it calls player.IncrementAmount with Coin and -2, a flat 2-coin cost. The second is the building price table. InnHousing2, Park and two other cases add AdjustPrice(Coin, n, ...) next to Cloth, Lumber, Asset and the rest. The UI side already prices things in ResourceType.Ducat. For example, the tile-purchase display looks up the Ducat entry with First, which throws if no such entry exists. Tile pricing in NoConvertRules is also moving from Denarii to Ducat. So after these changes, anything still charged in Coin would be a resource the player never sees or earns alongside ducats.

The fix is a straight rename of the resource in each place: the IncrementAmount call and the four AdjustPrice entries. Amounts stay as they are, 2 for the move and 3, 2, 2, 2 for the buildings. The other resources in each list stay untouched. The IncrementAmount call keeps its third argument and still happens only after the move check. I could instead treat Coin as an alias of Ducat somewhere in the player's resource handling. But that would leave two names for one value and hide mismatches like the Denarii one. One currency name is clearer.

I still need to search the rest of the project for any remaining Coin or Denarii references, such as starting resources, income, trade and UI labels. If those enum members are then unused, they can probably be removed so the compiler catches any stragglers. Tests should pin down three things. Moving a worker lowers the ducat balance by exactly 2 and leaves the balance unchanged when the move is refused. Each affected building's price list has a Ducat entry with the expected amount and no Coin entry.